Reloading a class from its cached compiled form does not reproduce what the parser built from source. A destructor comes back under the name "DESTRUCT" rather than "_Destruct", so lookups by its real name miss it. Constructors and destructors in any class with a base get an ancestor link forced on them, even when the cache recorded none. Local arrays sized by an enumeration, written as {Enum} in the dimensions, come back with a wrong size and no link to that enumeration. Reloaded classes should match freshly parsed ones in all three respects.

The loader reads each function header and switches on its kind. For "DESTRUCT" it adds "DESTRUCT" to F_Names and also sets F_Final_name to "DESTRUCT", then hard-assigns the function into F_Destruct of the current class. The final name is the target-side name and can stay as it is. F_Names is what name resolution searches, and the source-level name of a destructor is "_Destruct". So a loaded class has a destructor that no lookup by name ever finds. I will change only the entry added to F_Names and leave F_Final_name and the F_Destruct assignment alone.

Later, when the body of a known method is read, the loader decides whether to restore F_Ancestor_ through M_restore_base_fun. Because && binds tighter than ||, the condition reads as follows: either the ident is "OVERRIDE", or the function is the class's constructor or destructor and the class has a non-empty F_Base_. That second branch is too broad. A base class does not necessarily declare its own constructor or destructor, so asking for the base function by F_A_Name_0 can find nothing, or find the wrong thing.

The cache line itself is the reliable signal. I will make the constructor/destructor branch depend on the rest of the current line containing " ancestor_=", so that an ancestor is linked only when one was written. The OVERRIDE branch stays as it is. M_Rest_of_line is evaluated only when the ident is not "OVERRIDE" and the function is a constructor or destructor. If it moves the parser position, the assignment of F_Pos to M_Last() + 1 that follows skips to the end of the line anyway. I still need to check that the saver writes an " ancestor_=" marker for constructors and destructors whose ancestor is set. If it does not, this change would silently drop links that were there before.

The third problem is local array dimensions. The loader takes the text between the brackets into F_Size_n and feeds it to AL4_system.Int to get F_Size_value. For an enum-indexed array like [{Colour}], that text is not a number, so the size comes out wrong and F_Size_type_ is never set. When the first symbol of F_Size_n is "{", I will resolve the enumeration with C_CCC_load.M_Find_type_enum against the current class, store it weakly in F_Size_type_, and take F_Size_value from the count of its F_Items. This has to happen before local_var's CONSTRUCT runs, so construction sees the final size.

Passing true as the last argument presumably makes the lookup strict, so a missing enum should surface rather than leave a null type. Reading F_Items from the result would fail anyway if nothing were found. Open arrays ("[]") never reach this code because F_Size_n is empty, so Single_symbol at position 0 is not "{". Elsewhere the same loader family is gaining constant arrays with item= lines and const references of the form Class.const.Name#index. That work is related, but this file only needs the three fixes above.

Tests should save and reload a class with a destructor and check that looking up "_Destruct" finds the method in F_Destruct. They should reload a derived class whose constructor has no base counterpart and confirm F_Ancestor_ stays empty, while an overriding constructor still gets its ancestor. And they should reload a method with a local array indexed by an enumeration and check both F_Size_type_ and that F_Size_value equals the number of enumeration items.